Several failure paths in the tester form behave badly. After the form closes in one branch, the method keeps running. When the server returns firmware info with blank lines, the firmware table gets empty rows. Board-release errors appear in plain message boxes instead of the form's normal error display. When the operator declines to release a board, nothing tells them why programming stopped. A failed Modbus register read before a masked write still goes ahead and writes, which can overwrite bits with garbage. Each of these should fail cleanly and visibly.

I am fixing several small problems in this form at once. In each case the code keeps going, or stays silent, after something has already gone wrong. The first is near the top of the file. In one branch, after a loop with a `continue`, the code calls `Close()` and then drops out of the if into whatever follows in the method. Closing a form does not stop the method that called it, so the rest of the logic runs against a form that is being torn down. An explicit `return` right after `Close()` is the plain fix. I want nothing further to run once the decision to close has been made.

The firmware list comes from `SERVER.SEND("sklad/komponenty_info.php?...&type=fw")`. It is split on CRLF and LF, and the header line is blanked with `datafromserver[0] = ""`. `FormStart.FW` is then sized as `datafromserver.Length - 1` rows. The loop fills rows only for non-empty lines. A response with a trailing newline, or any blank line, leaves rows at the end full of nulls. Code that later walks `FW` probably trips over those. I will size the array from the count of non-empty entries instead, using `Array.FindAll(datafromserver, s => s != "")`. Because the header is already blanked, it drops out of that count by itself. The row count then equals the number of times `count` is advanced. I could instead strip empty entries at the split, but then I would have to move the header handling as well. Counting after the header is blanked keeps the change small.

In the board-availability check, the `error;1`, `error;4`/`error;5` and the two "could not release" branches all call `MessageBox.Show` directly with their own titles. The form has a `ShowError` routine, and I will route these through it. That way the operator sees errors the same way the rest of the test flow shows them, and whatever `ShowError` does beyond showing text applies here too. I still need to check what it does before relying on that. The yes/no prompts asking whether to release the board stay as `MessageBox.Show`, because they need an answer. When the operator answers anything other than Yes, the code currently just returns. The run stops with no visible reason. I will call `ShowError` with the server's message, minus the `error;` prefix, before that return, in both the `error;2` branch and the branch after it.

The Modbus helper around line 1360 reads a register, checks `MODBUS.readerror`, and only logs `MODBUS.modbusStatus`. It then calls `SendFc16` anyway. When `mask` is not 65535, the value to write is probably built from the read value and the mask. A failed read therefore means writing bits we never really read. I will return after logging in that case. When `mask` is 65535, the whole register is being replaced and the read value does not matter. So I keep the old behaviour there and still write, rather than blocking a full write over a read that was not needed.

Edge cases to think about: a firmware response with only the header line should give a zero-row `FW`. A response with blank lines scattered in the middle should give exactly as many rows as real entries. I should also confirm nothing reads `FW.GetLength(0)` expecting the old, larger size.

Tests should pin down several behaviours. `FW` must contain no null rows when the response ends in a newline. Declining the release prompt must surface an error. A simulated read failure with a partial mask must produce no `SendFc16` call. The same read failure with mask 65535 must still write. Finally, nothing after `Close()` in that branch should run.